The restore application needs to reuse the backup job model that the settings application already has. It must read, update and write the jobs file in exactly the same way. Today that model only builds inside the settings application, because it depends on the settings app's own namespaces, window and device lookup. The same source file should build in both applications. In the restore build it should use the restore app's data access, resources and log. The settings application's behaviour must not change, so the two programs never disagree about how job signatures and target paths are stored.

The `BackupJobs` model imports `BackupSettings.DataAccess` and `BackupSettings.Resources`. The constructor copies the static `MainWindow.mAppLog` into the model's own static `mAppLog`. Every access to the partition table is written out in full as `BackupSettings.DataAccess.DeviceRepository.mPartitionLookup`. That covers updating source and target signatures, building `destin` paths in `FlushJobChanges`, and the signature trimming when a new job node is created. `RemoveSchedule` and the two server-message helpers also log through `MainWindow.mAppLog` directly. Each of these ties the file to the settings project, so the restore project cannot compile it.

I want one source file shared by both projects, with the differences handled by a `RESTOREDATA` conditional symbol. Copying the file into the restore project would let the two copies of the signature and path logic drift apart, and that logic is exactly what has to stay the same. A wrapper interface over the log and device repository would also work, but it is heavier than needed when the two apps expose the same shapes under different namespaces.

The using block gets an `#if RESTOREDATA` branch that imports `RestoreData`, `RestoreData.DataAccess` and `RestoreData.Resources`. The `#else` branch keeps the two `BackupSettings` imports. Then every fully qualified `BackupSettings.DataAccess.DeviceRepository` becomes a plain `DeviceRepository`, so it resolves through whichever namespace is imported. I have to catch all of them, including the `[8] == '-'` GUID-layout check and the `0x` branch. A single missed one would still compile in the settings build but break the restore build. The logic itself stays as it is: the `Remove(signature.Length - 2, 2)` trimming, the `Substring(0, 36)` and `Substring(0, 10)` cuts, the `LastIndexOf("-")` fallback and the `0x87654321` network signature. The namespace `BackupSettings.Model` also stays, so callers in the settings app are unaffected.

The log source differs between the apps. In the restore build the constructor reads `MainWindow.Instance.mAppLog`, which is probably an instance member on that app's window, while the settings build keeps `MainWindow.mAppLog`. After that, `RemoveSchedule`, `ServerUpdateJob` and the file-watcher helper should log through the model's own static `mAppLog` rather than naming `MainWindow`, so those calls need no conditionals. One subtlety: `mAppLog` is only set when a `BackupJobs` is constructed. Those methods therefore depend on some instance having been created first. That holds as long as the model is built before any schedule or pipe work, but it is worth confirming in the restore app's startup. `MainWindow.mServicePipe` is still referenced statically, and I still need to check that the restore app's `MainWindow` provides a matching member.

Other files have to follow the same pattern. `BackupTargets` needs the same conditional imports, and another shared file needs only the resources import switched. The tree browser has to skip selecting `Dialogs.BackupJobBrowser.mInst.JobTabs[0]` under `RESTOREDATA`, since the restore app has no such dialog. The project files for the restore app must define `RESTOREDATA` and include these sources. That still needs doing or checking.

For testing, the first thing to pin down is that both configurations build. Beyond that, a round-trip test of the jobs file in the settings build should produce byte-identical signatures and `destin` paths, confirming that dropping the namespace qualifier changed nothing. The cases to cover are a local drive target, a GUID-style signature, a `\\server\share` target, a network job and an unknown drive letter that stores `0`. The restore build should produce the same XML for the same inputs, and its log entries should land in the restore app's log.